Several calls from the EPOS data import web service client fail. StockTaker_GetOrders, StockTaker_GetSubCategories2, the recipe, next-number and font operations either are not recognised by the server or come back with a null Body even though the server sends a good reply. The generated proxy contracts declare their message and body namespaces inconsistently, using several different placeholder values that are not the namespace the service really uses. Every request and response contract should use the service's actual namespace so these operations send valid requests and deserialize their results again.

The proxy classes are message contracts with IsWrapped=false. In that setup the Body member is itself the top-level SOAP body element, so its MessageBodyMemberAttribute Name and Namespace must match the service exactly. The comments in the recipe and next-number contracts say so: if they don't match, deserialization leaves Body null. The body classes also carry a DataContractAttribute namespace, which qualifies their DataMember child elements, so that has to match too. At present the namespaces disagree across the proxy. StockTaker_GetSubCategories2Request uses a hyphenated placeholder. The StockTaker_GetOrders request and response types use an unhyphenated one. The font contracts use a third. None of them is the service's real namespace, so the outgoing elements are not recognised and the incoming ones are silently skipped.

The code carries svcutil's GeneratedCodeAttribute, which points to regenerating the whole proxy as one possible fix. I'd rather edit the namespace strings directly. Regenerating is likely to churn unrelated types and any hand-added comments, and the only thing wrong is this one value. I'm changing every MessageBodyMemberAttribute and DataContractAttribute namespace to the service's real namespace and leaving the element names, Order values and member types alone. The request side and the response side both need it, and so do the body classes, not only the wrapper messages. If I fixed only the outer element, the inner members would still fail to bind.

The same mismatch runs across the other proxy files: SubCategories2 response, recipes, next number and fonts. All of them have to move together. I still need to search the whole project for any leftover placeholder namespace, including the service contract's action or namespace attributes and any client configuration, because one missed spot brings back the null Body. A test should serialize a StockTaker_GetOrdersRequest and check the body element's namespace, and it should deserialize a sample response and check that Body and its members are populated.